If the saved settings name a camera id that the phone doesn't have, for example after restoring settings on a different device, then opening Settings from the menu and pressing Save keeps the dead id. The app should fall back to a camera the device actually has and carry on scanning.

When the settings view model loads stored settings, it replaces the camera only when settings.Camera is null or whitespace, using PlatformService.GetBestCameraId(). A non-empty id is trusted as is, even if no entry in Cameras has it. So a stale id such as "7" survives the load and the Save, and the main view ends up pointing at a camera that doesn't exist. The fix is to treat an unknown id the same way as a missing one: also fall back when no camera in Cameras has that Id. That puts the check at the one place the stored value is accepted, instead of guarding at every later use.

This depends on Cameras already being filled before that check runs, which I still need to confirm. The test writes a preferences file whose stored settings include Camera "7". It then opens settings from the menu and clicks Save. It asserts that the next screen is MainView and that it reports "camera 0 back", the fake phone's own camera.